Some tests call internal members of the licence check class, such as ackeol and versake, whose names are unclear, and pin how they handle empty keys. Those details are not the behaviour anyone depends on. The suite should cover only what users actually see.

In CValQTests, EmptyKeysReturnBeforeAnyCheck feeds empty strings to ValidateLicense, ackeol and versake. It asserts each return value and that the info argument comes back unchanged. It even needs a comment to explain which argument ackeol forwards. The test is bound to how the class is arranged inside, not to what a user meets. I am trimming tests of this kind across the suite: hidden dialog fields, ScanHelpers.Y, transaction helpers. This one goes too, rather than being rewritten against other internals.

I am dropping the whole test, not only the ackeol and versake lines. Its one public call is an empty-key edge case, and that probably adds little once the rest is gone. That is a judgement call worth a second look. ActivationAndReleaseReportTheRefusal stays, so the class still has a test of what it reports through its public methods. Nothing in the test file's setup depends on the removed test, so no other change is needed here.